Several entity-detection queries capture the entity returned by the range check in a pattern variable named `inRange`. The name reads like a true/false flag instead of an entity, which confuses readers and is easy to mix up with range-related names. The wanted outcome is a clearer, consistent name for that captured entity in every such query, with no change in behaviour.

Four loops share one shape. They filter candidates: by `IsMyTeam(entity)`, by a `LivingEntity` type test after some `continue` guards, by `entity.CanAttack(this)`, and by `entity.CanAttack(this) && CanAttack(entity)`. Each loop then calls `EntityIfInRange(entity, attackPos, detectionRange)` with `attackPos` set from `CenterPos`. If that call yields an entity, a pattern binds it to `inRange`, and the entity goes into `result` or `list` or is yielded. The name `inRange` sounds like a boolean predicate. A reader may think it is the outcome of a distance test, not the entity itself. It may also clash with, or be confused with, other range-related identifiers in the class. I still need to check the rest of the class for any member or local with that name.

I will rename the variable to `entityInRange` in all four places so the loops stay uniform. I will not restructure the checks, for example by splitting the null test from the add, because the pattern form is already concise and the only problem is the name. I need to keep the `LivingEntity` type pattern in the second loop, because it also narrows the type. The bare `{ }` patterns stay as they are. In the iterator, only the pattern variable and the `yield return` operand change. Behaviour stays the same, so the existing tests for these queries should pass unchanged. Any test should confirm that each query returns the same entities as before for a fixed set of positions and teams.